Zone- and radius-based target components do not yet restrict their targets to the objects actually inside their area. A radius component should report only the targets within its radius of the owning object, and a box zone only those inside the box placed relative to the owner. Target paths should resolve directly by name lookup.

Right now the target list is built from targetPaths through Map.FindObjects<GameObject>. Null or empty paths leave targets null, and paths that resolve to nothing are dropped. The Radius setter stores only radius. Nothing overrides GetTargets by area, so every resolved target probably counts no matter where it is. I'm switching path resolution to targetPaths.Select(GameObject.Find) and keeping the null filter, so the documented behaviour holds: null for no paths, and a list that can be shorter than targetPaths. I should still check that GameObject.Find resolves the same path format Map.FindObjects did.

For the radius component I override GetTargets. It returns an empty sequence when targets is null and otherwise filters by squared distance from GameObject.WorldPosition. That avoids a square root per target. It means the setter now keeps a cached radiusSQ next to radius, so the field has to be declared. The comparison is <=, which keeps a target sitting exactly on the boundary.

The box component gets the same kind of override. It tests zone.Contains on each target's position relative to the owner's world position, and yields nothing when targets is null. Both filters run lazily, but only the box filter reads the owner's current position each time it is enumerated; the radius filter reads it when GetTargets is called.

Tests should pin down four things: null or empty targetPaths, an unresolvable path being dropped, a target exactly at the radius being included, and the box being offset by the owner's position.